The depth-limited recursive traversal extension is hard to read because its locals have misleading names. The work stack is called `result`, the ancestor set is `collection`, the node is `page`, the extended ancestor set is `x`, and the children are `recursive`. The traversal already behaves correctly. It should keep exactly that behaviour, but the names should say what each value is, so reviewers can check the cycle and depth logic without having to decode it.

The method keeps a stack of tuples holding a node, its depth and an immutable set of its ancestors. It starts with the source at depth 0 and an empty set. Each pass pops an entry and skips it if the node is null, if its depth is greater than `depth`, or if the node is already among its own ancestors. Otherwise it adds the node to that set and pushes every non-null child from `fnRecurse` at depth plus one, each with the extended set. Then it yields the node. The logic is fine, but the names work against it. `result` suggests output when it is really the pending work. `page` hints at a specific domain. `x` and `collection` hide the fact that the set is per-branch ancestry, which is the whole reason sibling branches don't block each other.

I'm only renaming locals: `pending`, `node`, `ancestors`, `ancestorsWithNode` and `children`. Nothing about control flow, ordering or conditions changes. The existing comments on per-branch ancestor sets, depth 0, the `uint.MaxValue` default and last-child-first order stay correct. I'm not switching to named tuples or a struct, because that would change the shape of the code beyond naming. Tests don't need new cases, but existing ones should still pin down a few things: yield order with the last child first, depth 0 yielding only the source, a cycle stopping at a repeated ancestor, and a node reached through two sibling branches being yielded twice.